The chicken AI's state handlers no longer line up with the state machine that drives them. Each handler compares the event's signal against the `BaseAIState.ESignal` enum. Meanwhile, the lightweight state machine delivers a plain integer signal, and the other AI scripts (the chick and the enemy) each use their own differently named signal sets. As a result, the chicken code does not build cleanly against the current FSM, and the signal vocabulary is scattered.

I want every AI script to recognise enter, exit, update and its other signals from one shared definition. Then handlers react to the events the machine actually sends.

Each of the chicken's state functions (the start state, idle, walk, the damage/flip state, the dying state and the final dead state) switches on `fsmEvent.Signal` with case labels taken from `BaseAIState.ESignal`. The event's `Signal` is an `int`. Enum members cannot serve as case labels in an int switch without a cast, so these handlers probably no longer compile against the event type. Even where they did, nothing ties the enum's numeric values to what the machine dispatches.

The root of the problem is that every AI script grew its own signal vocabulary. The chick uses `CMN.SEQ_SIG` in some places and `TinyFsmEvent.UserEvent` in others. The enemy uses `OnEnter`/`OnExit`/`Update`, and the chicken uses `BaseAIState.ESignal`. I'm introducing a single static class of `const int` signals alongside the FSM: ENTER 1, EXIT 2, UPDATE 3, then STOP, FIXED_UPDATE and INITIALIZE. Per-script user events start at 100 so they never collide. Because these are compile-time integer constants, they work directly as case labels against `Signal` with no casts. I chose them over another enum for exactly that reason, and because the chick can then have its own `UserEvent` enum starting at 100 without clashing.

For the chicken, the change is purely a relabelling. Each `BaseAIState.ESignal.X` becomes the matching shared constant. The bodies stay as they are: the dead-switch check in the start state's UPDATE, the random idle and walk timers on ENTER, the `CrossFadeInFixedTime` calls and the kick-flip sound in the damage states, and the saving of the dead switch and `Play("DeadEnd")` on entering the final state. The empty ENTER/EXIT/FIXED_UPDATE/INITIALIZE branches also stay, so the structure matches what was there.

One edge case I need to keep in mind is that the machine itself only sends ENTER, EXIT and UPDATE. FIXED_UPDATE and INITIALIZE (and STOP) are never dispatched by it. So the chicken's FIXED_UPDATE and INITIALIZE branches only fire if the chicken dispatches them itself. That still needs a look, though today those branches are empty anyway. I should also keep the ordering guarantees in mind. The first `Dispatch` sends ENTER before the actual event. `ChangeState` sends EXIT to the old state before ENTER to the new one. A handler returning `End()` or its own state causes no transition. The chicken's logic relies on ENTER resetting `m_stateTimer` and `m_moveTimer` before the first UPDATE, and that order holds.

The same rename has to land in the chick and enemy scripts. The chick also needs its own `UserEvent` enum for SLEEP, CATCH, THROW and HIT, since those were never generic FSM signals. The enemy additionally moves to `PlayerData.Difficulty.HARD` and `EState.PATROL` indexing. Any remaining references to the old signal types elsewhere in the project should be searched out. Once nothing uses them, those types can probably be retired.

For verification, the build itself is the first check. Beyond that, a test should set up the FSM with the chicken's initial state and dispatch an UPDATE. It should then confirm that ENTER arrived first and that UPDATE carried the delta time. It should also check that with the dead switch already set, the chicken goes straight to its dead pose. A second check should drive a transition, for example from idle to walk, and assert that the old state got EXIT before the new state got ENTER.